When a shield is generated with a quality rank of zero or below, it currently comes out as a high-quality shield. Out-of-range low ranks should not be promoted to the best quality; only ranks above 2 should produce high-quality shields. Both shield-generation paths should behave the same way.

There are two places that turn a numeric qrank into a ShieldParameter.QualityTypes before calling ShieldParameter.CreateShield. In both, rank 1 maps to Normal and rank 2 maps to Quality. Everything else falls into the default branch, which sets HighQuality. That means a rank of 0 or a negative rank, which probably means "no roll" or bad input, is treated like the top tier. I keep the switch as it is and put a qrank > 2 guard inside the default branch, so only real high ranks are promoted. For other values, qt keeps whatever it held before the switch.

For C# to compile, qt must already be definitely assigned before the switch in both methods. I still need to check what that earlier value is, so I know which quality low ranks will now get. The same fix goes into both methods. A test should cover both methods and check that rank 0 and a negative rank no longer give HighQuality, that 1 and 2 still map to Normal and Quality, and that 3 and above still give HighQuality.